The explorer has three faults. Renaming or moving an item goes ahead when the typed name is bad, and stops silently when the name is good. The tree's top rows sit under the toolbar, and the tree's height ignores the toolbar, so it runs past the bottom of the form, with or without the on-screen keyboard. The explorer also ignores the idle time-out from the options. Wanted: good names go through and bad ones stop, the tree is fully visible, and the explorer acts when the user has been idle too long.

In the two handlers that read a name from a dialog and then move the item, the guard says "if Path.IsValidFileName(dialog.Name) Then Exit Sub". That is backwards. IsValidFileName returns True for a name that is not blank and loses nothing to GetValidFileName. So a good name leaves the sub and a bad one reaches the move. The fix is a Not in both places. I'll keep the existing early Exit Sub rather than add a message, so the rest of each handler stays as it is. A test should try a plain name, a blank name, and one with a character such as ":" in each handler.

The toolbar is built and filled with buttons, but the tree's Top is never set, so the tree starts at the top of the client area, under the toolbar. I'll set Tree.Top to ToolBar.Height once the buttons are added. Then the SIP resize code has to take Tree.Top off the height in both branches, enabled and disabled. Otherwise the bottom of the tree runs under the input panel or past the edge of the form. A check should open the keyboard, close it, and confirm the last row is still visible each time.

For the idle log-off, the new tracker raises a shared TimeOut event from a Windows Forms timer on the thread that calls Start, so the handler may touch the form. I'll hook it beside the PowerOn handler, with a TimeOutHandler in this class. I still need to confirm that Start is called somewhere, and that a LogOffTimeOut of zero turns it off as the tick code expects.